The message-stream code scatters bare protocol numbers across several places: the 14-byte message header size, the server's input-redirection code 439, and the buffer capacities. The same number appears in more than one spot, so one missed edit would break framing. Each value should be defined once, by name, and stay the same as today.

MsgInputStream writes the literal 14 in two places. InitHeader sizes the header array with it, and ReadHeaderData reads that many bytes from istream. ReadHeader compares the server error code to 439 to decide when to call conn.GetAndSendRedirectedInput. MsgOutputStream has the same 14 in InitBuffer, ResetBuffer, WriteBuf, WriteByteBuf and Overflow. The connection setup passes 32768 and 32120 as capacities and uses 32768 again for convBuf. Nothing ties these repeats together. If the header size changed in the reader and not the writer, framing would break silently.

I'll move each value into a named constant on the IO Consts class: HEADER_SIZE, INPUT_REDIRECTION_MSG_ID, and the capacities INPUT_BUF_CAP, OUTPUT_BUF_CAP and CONV_BUF_CAP. Behaviour must not change, so every constant keeps its current value. The connection code has to reference the IO Consts class by its full name, because IRISTypes also has a Consts. Existing round-trip tests should pass unchanged. It's also worth pinning a check that HEADER_SIZE is 14 and that the 439 redirection path still triggers GetAndSendRedirectedInput.